The store panel's button handlers for the Google, Amazon, iOS and Windows stores each look up the API manager object and keep it in a local variable named `mm`. That name says nothing about what the object is. It reads like a leftover from some other manager, which makes these handlers harder to read and review. I'd like the local in all four handlers to have a name that clearly refers to the Norronor API manager. The behaviour must stay exactly as it is: each button still opens its store URL in a new tab, escaped the same way.

At present each store button handler (the Google one, Signal_AmazonButtonRelease, Signal_IOSButtonRelease and Signal_WP8ButtonRelease) finds the GameObject tagged "NorronorAPI" and fetches its NorronorAPIManager component into a local called `mm`. It then passes the matching URL property (Url_Google, Url_Amazon, Url_IOS or Url_Windows) through EscapeForScript and calls Application.ExternalEval to run window.open with '_blank'. The only problem is readability. `mm` is opaque, and the comment above the first handler already speaks of the NorronorAPIManager, so the variable should match it.

I'm going with a plain rename to `norronorAPI` in all four methods. That keeps each handler self-contained and leaves every behaviour alone. The four handlers clearly repeat the same lookup, and I could pull it into a shared helper or a cached field. But caching would change when the lookup happens: it would run once instead of on every click, so it could fail differently if the tagged object is missing or replaced. I'm keeping this pass purely cosmetic, so I won't make that change here. The name is local to each method, so nothing outside these handlers needs to change. I'll leave the mixed tab and space indentation in the handler bodies as it is, to keep the edit small.

For edge cases, the lookup still throws if no object carries the tag, exactly as it does now. The escaping and the '_blank' target also stay the same. Any test should pin down that each button still produces the same ExternalEval string for a given URL, including URLs that need escaping. It should show the rename changes no output.